The Map1 page has no entry action, so opening it does not give a map, and the map-driven requests that the page makes afterwards have nothing to work on. The cascading dropdown actions, such as provinceToDivision, expect the session to already hold a map named "Map1". That map should show Pakistan's boundaries at every administrative level, start zoomed to the whole country, and have empty highlight layers ready to be filled. Opening Map1 should render its view and leave that map both in the session and available to the view.

Map1Controller today holds only map actions, like provinceToDivision under the cascading dropdown region, and these are marked with MapActionFilter. That filter probably fetches the map by its id from the session, so each of these actions depends on something having stored the map there first. Nothing in this controller does that, and there is no Index action to serve the page. I'll add an Index that builds the map, puts it in ViewBag.map1 for the view, stores it as Session["Map1"], and returns the view.

The map is named "Map1", 100% wide and 510 high, in DecimalDegree units. The dropdown handlers look up overlays and layers by key, so those names have to be exactly what they expect. I'm fairly sure they are StaticOverlay with CapitalLayer, DivisionLayer, DistrictLayer and TahseelLayer (PAK_adm1, adm2, adm3 and Pak_Tehsil_Boundary under ShapeFiles). Then StaticOverlay2 with PakLayer from ShapeFiles2/PAK_adm0.shp, and HightLightDynamicOverlay with three InMemoryFeatureLayers, HighLightLayer, HighLightLayer2 and HighLightLayer3. I should still check the other handlers against these keys. For the starting extent I open the country layer, take its bounding box and close it again, rather than typing in fixed coordinates.

I could build the map inside the view instead. But the filter needs a server-side map kept under a known session key, so building it in the controller and storing it there is the simpler way. Server.MapPath means the shapefiles must be in place, or opening PakLayer fails. Those files are probably already deployed.

A test should call Index with a fake session. It should check that the result is a ViewResult and that session["Map1"] holds the map. It should also check the overlay ids and layer keys above, and that the extent matches the bounds of the country layer.